The kite decorator isn't covered end to end, and its trays likely don't build correctly. A kite scene has two tray fillers, one per side, but each filler builds both the left and right menus. The category trays are then probably duplicated, or the right side's setup is overwritten. The same pattern is in the Snoopy dress-up and stocking decorator fillers.

The wanted flow:
- Pick a kite in the selector and arrive at the decorator.
- Use a colour from the left tray and a sticker from the right tray, hearing the tray sounds.
- Save, reopen, and find the choices kept.

The tree builder's sounds should be checked too.

Today every tray filler (KiteBuilderTrayFiller, SnoopyDressUpTrayFiller, StockingDecoratorTrayFiller) registers both CreateLeftMenus and CreateRightMenus on the interaction manager's OnInitializationEvent in Awake. That only works if a scene holds a single filler. Kite scenes hold two, one per side, so the event probably runs the left and right menu builders twice. The stocking filler's own comment says CreateLeftMenus allocates menuTrays and the right side writes into that same array. A second CreateLeftMenus run from the other filler would therefore reallocate it after the right menus were written, or build menus from the wrong filler's category infos. Either way the trays a player sees are probably not the ones the scene describes.

The fix I want is for each filler to know which side it is. In Awake it registers only the matching builder: a public rightSide bool picks CreateRightMenus when set and CreateLeftMenus otherwise. The other option would be to merge the two fillers into one component that owns both sides, but the scenes already split them per side, with separate category lists and parents. So a flag is the smaller change, and it leaves scene layout alone. Ordering still matters, because the left builder must allocate the tray array before the right one adds to it. The listener order follows Awake order, so the left filler has to come first in the scene. I'll say that in the comment on all three fillers, since the same Awake is copied in each.

There's an edge case. The flag is read in Awake, so it must already hold its value when Awake runs. A serialized scene handles that. In the test it means setting rightSide during scene setup, before the scene is opened. Existing scenes with two fillers will need the right-hand filler's flag ticked. Otherwise both fillers register CreateLeftMenus, so that still needs a pass over the kite, Snoopy and stocking scenes.

For observing sounds, I'll add a small Builders.OneShots helper. It reads the SFXPlayer instance's private sfxSource and returns the names of the clips played as one-shots. The existing Playing helper only sees looping or clip-assigned sources, not one-shots. With that helper I can also tighten the tree builder test. I'll give it a BuilderSFX_Tree with tray, item, snoopy and garland clips, and assert that placing an ornament plays tray, item, snoopy in that order.

The new kite test should go through the selector: tap the KiteSelector collider and arrive at KiteDecorator. The decorator is built with two fillers. The left one gets Top_Color, Bottom_Color, Crossbar_Color and Top_Pattern. The right one gets Stickers, Bows, Tails and Bottom_Pattern, with Stickers as a placeable and the rest as toggles. It also gets a KiteBuilderSoundController with open, left-cycle and right-cycle clips, plus registered resources for the colour atlas and the sticker sprite. Each category button and its menu must exist exactly once, which is what a Find by name like CAT_Top_Color and StickersMenu relies on.

The test does these steps:
- Open Top_Color and pick the third item, which should tint the active toggle blue from the colour table.
- Open Stickers, pick the first one, and tap to place it.
- Check the one-shots are open, left, open.
- Save.

After reopening, it checks three things:
- The top toggle is top2.
- There is a single placeable named sticker_1.
- A crossbar toggle is active under TogglesParent.

That proves both sides' trays worked and the builder file round-trips.